The Budget Upload Ranges form does not size itself to the rows and buttons it lays out, so parts of the view can end up clipped or badly placed. The host form should take exactly the size the layout needs, so every row and the Save, Close and Clear buttons are visible and usable.

After placing the rows and buttons, the layout routine sets its own Size from FieldsPanel.Left and buttonsTop. It then raises OnResizeHost with a SizeEventArgs built from Size. The view fills its host form, so the assignment probably does not stick: docking keeps the control at the form's current client size. Reading Size back then hands the host that current size instead of the needed one, and the form never grows or shrinks to fit. The fix is to compute the needed size once, still assign it to Size, and pass that same value to OnResizeHost rather than rereading the property. I keep the assignment for cases where the view is not docked.

I want a test that drives the real form rather than the name manager. It should open the form through BudgetUploadSettingsController.ShowForm, type addresses and pick detail items in the Accounts and Periods rows, and click Save. Then it should check that the form closed, that the sheet name was written, and that reopening the form shows the same values. For the controller to work in the test harness, Host also has to set ExcelDnaUtil.Application to the Excel instance it creates.